The table result card is out of step with the shared celebration helpers and the table outcome vocabulary it depends on. It still calls motion and spark helpers by names they no longer use and checks outcomes by names that no longer match, so it won't build with the rest of the game pages. I want the card brought in line with the current names, with its behaviour kept: the same entrance, exit, spark burst on a win, emblem drawing per outcome, and close/continue button. That lets the backgammon and other table pages show results again.

Today the card shows itself by calling CelebrationMotion.Arrive with an offset of 26 over 380 ms. Leave awaits CelebrationMotion.Depart with 14 over 280 ms before hiding. FireSparks calls _sparks.SpillFrom at 70 above the centre, only when the shown outcome is Won. The emblem painter branches on TableOutcome.Allowed for one stroke overlay and TableOutcome.Poor for the star's stroke. Those are the names the card has to stop using. The motion helpers are now Enter and Exit, the spark field uses Burst, and the outcomes the painter cares about are Ended and Draw. I'm updating each call site to the new name with the same arguments. The offsets, durations, spark count of 34, seed from Environment.TickCount and the rest stay as they are, so timing and feel don't shift.

The button is the one place where I change more than a name. It passes primary: leave is null alongside secondary: leave is not null. I'm dropping the primary argument and keeping secondary. The plain close case then gets whatever the GameStyle.Button helper does by default, and the continue case stays secondary. I still need to check the helper's current signature and default to be sure the close button keeps its emphasis. I'm not bringing the flag back under some other name, because the other pages probably moved to the same convention.

Edge cases stay the same: the wasHidden guard still makes Show animate only once, and the win sparks still fire after the 240 ms delay. FireSparks still returns early when the card is hidden, not showing a Won result, or has zero size. Leave still sets _dismissed and clears sparks before the exit animation, and it hides only if the card is still dismissed afterwards. It's worth checking a test or a manual pass on Won, Draw and Ended results. I want the right emblem stroke for each, sparks only on a win, and a close versus continue label that matches whether a leave callback was supplied.